The Captcha model no longer matches the JSON type the shared model base uses for reading server answers and for building post and put bodies, so it cannot line up with the other models. It should accept and declare the same JSON type as its siblings while still refusing to be sent to the server.

Right now Captcha's constructor takes a JToken and hands it to the inherited Parse. Its toPost and toPut overrides are declared to return JToken, and both throw NotSupportedException. In C#, an override must match the base parameter types exactly, and it must return the same type or, from C# 9, a more derived one. If the base model declares these members with the model JSON type, named `jl` here for reasons that are unclear, then the JToken overrides no longer override anything. The constructor's JToken argument probably no longer fits Parse either. I could widen the base to JToken instead, but the neighbouring models are being brought onto the shared type too. RequestCallResult, for example, drops its fully qualified JsonObject for the plain name. So Captcha should follow the base, not the other way round.

Behaviour has to stay the same. Both methods still throw NotSupportedException with their current messages, and the constructor still just calls Parse. Any caller that builds a Captcha from a raw JToken still needs a look, because it may now have to pass the model JSON type. A test should build a Captcha from a server JSON object and check that its fields are filled. It should also assert that ToPost and ToPut still throw NotSupportedException.